A cleanup pass should strip redundant type casts from the communication code, starting with the request for triggered-sampling times in the logger upload step. The casts clutter the code and trigger analyzer warnings, and they should go without any change in behaviour or in the bytes sent to the device.

In the Logger_UploadTriggeredDeviceTime case, the request packet is built by passing LoggerRecordType.GetTimeOfTriggeredSampling and a record index written as (UInt16)0 to GenFunc42xxAct000DReqPacket. The comment explains that trigger times always use index 0, unlike the per-device index used for sample values. A constant 0 already converts implicitly to an unsigned 16-bit parameter, so the cast adds nothing. Passing the plain literal 0 keeps the intent, and the comment still says why it is zero.

The one risk is overload resolution. If GenFunc42xxAct000DReqPacket has another overload whose second parameter is int, the bare literal would bind to that overload instead, so I still need to check its signatures before relying on this. The same cast cleanup runs through the other communication files, and each site deserves the same check. A test should pin down that the packet generated for this sub-action is byte-for-byte identical before and after, with record index 0 encoded as before.